The elevated-command handling in the launcher is hard to read because of its local variable names. `elevC`, `arg33`, `arg33b` and `commandFilePathO` tell a reader nothing about what they hold. There is also a stray double semicolon after one file delete. The same kind of cryptic or inconsistent local naming appears in several other launcher files. I want these locals renamed to say what they hold, and the small typo cleaned up. Behaviour must stay exactly the same. The point is to make the code that runs commands with elevated rights easier to review and safer to maintain.

In this file, the code reads the command file line by line and skips lines already in `uniques`. It parses each remaining line with `ElevatorCommand.FromLine` into a local called `elevC`, and keeps it unless its `Command` is "servicePing" or "fileSetExecute". When it builds the cmd arguments for "fileMove" and "fileCopy", it picks "/Y" or "/-Y" depending on whether `Arg3` is "replaceExisting". These switches live in `arg33` and `arg33b`. The names look like leftovers from copy-paste and hint at nothing. In the execute path, `commandFilePathO` holds the path built from `COMMAND_FILE_OK_NAME`. The code deletes any existing file at that path, then moves the locked file there. After `executeCommands(itemsToReview)` runs, it deletes that file. The delete inside that block ends in `;;`, which compiles but is noise.

I am only renaming. `elevC` becomes `elevatorCommand`. The two switch variables become `moveOverwriteSwitch` and `copyOverwriteSwitch`, which keep the move/copy distinction. `commandFilePathO` becomes `commandFilePathOk`, which mirrors `commandFilePath` and `COMMAND_FILE_OK_NAME`. I could fold the two overwrite-switch expressions into one variable declared above the switch. That would change the structure inside the case blocks, though, and I want this pass to be purely cosmetic so review stays trivial. Each case keeps its own local. I drop the extra semicolon.

The same cleanup runs in other launcher files. `execP` becomes `executablePath`. `asarFolderInProfile` becomes `runtimeBinFolder`, because it holds `\cet.runtime\bin`. The `sip_list`, `process_list` and `found_list` names become camelCase names that describe their contents, and the upper-case local `MountStatus` is lowered. Some temporaries are removed in favour of returning the expression directly. An unused `process` variable is dropped, while the `Process.Start` call itself stays. In the lines I am touching, none of these changes alters control flow or string content.

There is no new behaviour for a test to pin down. What matters is that the build still compiles, and that the cmd argument strings for move and copy stay byte-identical. That means "/c move " or "/c copy ", then the switch, then the two quoted paths. The OK-file rename-then-delete sequence around `executeCommands` also has to stay in the same order.